The report view colours its found documents a step off: the first document does not get the first hue in the palette, and the hues do not sit on the intended 200/n up to 200 spread. Separately, the secondary results page is loaded with the document's full path and the user name pasted raw into its query string. Paths with spaces, ampersands, hashes or similar characters cut the parameters short or corrupt them, so the online page gets the wrong file name or user. Both colours and parameters should come out as intended for any document.

In the report loop over SearchData.Documents, each document's colour comes from SelectColor(SearchData.Documents.Count, ++color). Because the counter is pre-incremented, the first document is passed index 1, not 0. The comment there admits the hues start at 200*2/n. The intended spread, with the first document on index 0, runs from 200/n up to 200, so every document is shifted one slot. Switching to a post-increment gives each document the index it should have. This assumes the counter starts at zero before the loop, which I still need to check. I will also rewrite the comment so it describes the new hue range and does not go stale. Changing SelectColor instead would also move the hues for any other callers, so fixing the call site is the narrower fix.

The secondary browser's URL is built by joining the OnlineSecondary setting with plagiarism, words, filename and username. Globals._FilePathAndName is a full local path and Globals._UserName is free text, and both go in unescaped. Anything reserved in a query string breaks the request. An ampersand starts a new parameter, a hash cuts off the rest, and spaces are left to whatever System.Uri chooses to do. I will pass both values through System.Net.WebUtility.UrlEncode. That is already in the framework, and it encodes spaces as plus signs, which a query-string reader decodes correctly. The plagiarism figure and word count are numeric, so they can stay as they are.

The same URL construction appears in two handlers, and both need the identical change, or one path will keep sending broken parameters. A test should load a document whose path has spaces and an ampersand, with a user name that also has reserved characters. It should check that the URL's query decodes back to exactly those values, and that the first reported document gets index 0 from SelectColor.